Several field factory parameters have names that don't match what they mean. Chevron takes 'tipAt' and 'samplePower' for what are really a chevron count and a sweep. Stripe takes 'scale', 'width' and 'offset' for a stripe count, a duty fraction and a skew. CellPick takes 'threshold' for the fraction of cubes picked. Scheme authors pass these as named arguments, so the misleading names make schemes hard to read. The parameters should be renamed to match their meaning, with behavior unchanged.

Right now Fields.Chevron(axis, tipAt, samplePower) forwards to ChevronField, and its own comment already says "'tipAt' chevrons … swept back by 'samplePower' units", which shows the names are wrong. Stripe's 'scale' is a stripe count, 'width' is a fraction of the period, and 'offset' is a slant per unit across. CellPick's 'threshold' is confusing next to the layer-level threshold argument, since it actually means the fraction of cubes picked. I'll rename them to count/sweep, count/duty/skew and fraction, and reword the comments to match. The constructors get the same values in the same order, so the rendered output can't change. I'm not adding aliases or overloads for the old names. That would keep the confusing words alive, and the call sites are all ours.

Because schemes pass these as named arguments (tipAt:, samplePower:, scale:, width:), every such call breaks to compile and must be updated. That includes the StarWars, FreeNavy, Tauri, Ferengi, Rebellion, Separatist, Racing and Empire schemes, plus any others, which I'll find by searching. Calls that use positional arguments, like Racing's 3f before a named one, still work. Some comments elsewhere use similarly wrong names and should be fixed while I'm there. A test should check that the same scheme renders the same block colors before and after the rename.